The report data-loading code in `GetRawData` and `BuildGBBEW` carries leftover locals that are never used or only pass values through: `setResult`, `setResultX`, `dtResultX`, `resMsg`, `setResultA`. They clutter the methods and hide what they actually do. I want them cleaned up so the logic is easier to read, with the same data and behaviour as today.

In `GetRawData`, `setResult` and `setResultX` are created but never used. `dtResultX` exists only to alias `setResultY.Tables[0]` so the table can be renamed "YARNDN", and the loop then reaches it again through `setResultY.Tables["YARNDN"]`. Renaming `Tables[0]` directly keeps the same effect with no extra alias. In `BuildGBBEW`, `resMsg` holds "查询完成", but the status call passes that literal itself, so the variable is unused. `setResultA` only carries the result of `GetRawData` into `Merge`, so I can pass the call directly. `setResultA` inside `GetRawData` stays, because it is probably used further down.

The rename still runs only when `setResultY.Tables.Count > 0`, so an empty result behaves as before. I'm leaving the try/catch and status events alone. A useful check is that `BuildGBBEW` still returns a DataSet containing a table named "YARNDN" with the same rows. Related cleanup elsewhere (the `GetCellValue` signature and a method that called it) happens alongside this, but it does not touch these methods.